When these components are dropped onto a forms designer surface, they do not behave as they should. They cannot be created through a parameterless constructor. A placed gauge does not get the designer that ships in its design package. The collection properties, such as gauge ranges, segment points, spectrum bar colour groups and SignalLab level values, do not reliably open their dedicated collection editors. Design-time hosting should work the way it does in Visual Studio, and tests should cover it.

Right now the controls I'm touching, AngularGauge and GlassPanel, only have a constructor that takes an IContainer. A designer host's CreateComponent builds components through the parameterless constructor, so I add one to each that chains to this( null ). I also put a Designer attribute naming Ixvotix.Design.InstrumentLab.LocalHostControlDesigner on GlassPanel. AngularGauge derives from ExternalAngularGauge, which probably already carries its designer attribute through inheritance, but I still need to check that. The designer type lives in the design package, so resolving it should load InstrumentLabDsnVSD18.bpl. I want that load to happen exactly once, not once per control.

The test I'm adding makes a DesignSurface over a Form, creates an AngularGauge through the host and adds it to the root form's Controls. It then checks two things. The host's designer for the gauge must be LocalHostControlDesigner, and Vcl.Imports.LoadedLibraries must contain the design package exactly once. I dispose the surface afterwards so the test leaves nothing behind. A second, parameterised test asks TypeDescriptor.GetEditor for a UITypeEditor on each collection type and checks that it gets the matching editor. The collections are AnalogGaugeRanges, SegmentPoints, SpectrumBarColorGroups and SignalLab's LevelValues. A theory keeps these four cases in one place. Separately, a small DesignHost console program goes through the same flow by hand and adds a range via the editor's dialog. That covers the interactive path the unit tests don't click through.